The XML doc comments on addNewUser and updateUser name a return value, ExecutionFailed, that isn't a member of DbSdf.ExecuteNonQueryMessage. Callers reading the docs get told to check for a value they can't compare against. The comments should name the enum member actually returned on failure.

The summaries on addNewUser and updateUser say they return ExecutionFailed when no insert or update script can be generated. The enum they return is DbSdf.ExecuteNonQueryMessage, and the members callers compare against elsewhere are executeNonQueryOk and executeNonQueryError. The documented name is probably a leftover from an earlier naming. I'll replace it with executeNonQueryError in both summaries. I'm not introducing a new enum member to match the old docs, because the docs should follow the code and not the reverse. I still need to check each function body to confirm it really returns executeNonQueryError on the no-script path before I settle the wording.

The same stale wording turns up in neighbouring modules. One summary names CannotInsertValue, a comment in the report removal names Query_Error, another comment names CommandGenericError, and the SqlTBComponent summary names sqlDataUpdated. Those get corrected alongside this one so every comment matches the real enum or status names. Behaviour doesn't change, so no test is needed, though the project should still build cleanly.